The adapter integration tests use test identifiers that carry step or scenario numbers: "s2-node", "s2-probe", "s3-line-1", "s4-token", "s5-line", "s6-roi" and similar. The console sample that goes with them prints lines prefixed "L1", "L2" and "L3". These numbers point to some outside sequence that the code does not explain, so someone reading a failing test or a stored record cannot tell from the name what it is for. Rename these identifiers so each one describes the behaviour the test exercises, such as intake, realtime sending, failure, status, recovery or events. Test behaviour and coverage must stay exactly the same.

Right now the tests in this file build their data from literals that carry scenario numbers. The MQTT intake test publishes a crossing-line message from a node "s2-node" named "S2", with lines "s2-probe" and "s2-line". The TaskMeasure test adds measures on "s3-line-1" and "s3-line-2". The failure test uses "s3-failed-line". The status test posts with token "s4-token" for "s4-detector". The recovery tick test uses "s5-line". The "sN" prefixes don't match the test names or any comment, so anyone reading the tests has to guess what they mean.

These tests share one fixture and one store. The prefixes probably also keep each test's rows apart, because the assertions filter on DetectorExsternalId, either by equality or with StartsWith("s3-line"). Whatever replaces them has to stay unique across tests, or the filters start matching other tests' rows. I'll use a descriptive word for each test: "intake" for MQTT, "realtime-line" for the measure send, "failed-line", "status-detector" and "status-token", and "recovery-line". None of these is a prefix of another test's identifier. The one I need to check is "realtime-line", because StartsWith must not catch "failed-line" or "recovery-line". It doesn't.

I'm renaming the strings in place and not adding a helper or constants class. Each test already spells out its own literals, and a shared naming scheme would be more machinery than this cleanup needs. The node name goes from "S2" to "Intake", and the lineName changes with it. The tuple assertion on DetectioUnitDescription has to change in the same edit, otherwise it will fail. The same goes for the status request filter: the query string in AdapterFixture.Requests has the guid and token embedded, so it must read "status?guid=status-detector&token=status-token" to match the new values.

Each literal shows up in several places: the publish call, the WaitFor predicate, the buffered filter, the recovery assertion, the SelectDetector lookup and the foreach expectation tuples. If I miss one occurrence, that test hangs in WaitFor or fails on a missing detector. So inside each test I'll replace every instance of an identifier at once, not edit them piecemeal. The retained probe has the same issue. It is published, and the WaitFor that follows must look for the renamed probe id before the probe is cleared with an empty retained payload.

The same cleanup applies to the other places with these markers. The event-manager tests use "s6-roi" and "s6-again", with descriptions "s6 zone" and "s6 again". There, the description text is part of the request-body prefix the tests search for, so the new "event zone" string has to be identical in the ReceiveEvent calls and in the Requests filter. The map-matching console sample prints "L1", "L2", "L3" prefixes. I'll remove those so the output just describes what was resolved, encoded and decoded.

I'm not adding new tests. The existing assertions already pin the behaviour down: one buffered measure with class, direction and node identity; per-line totals of 3/2/1 and 1/0/1; the UP, DOWN, UP status sequence that collapses repeated states; recovery slot volumes of 3 and 1; and the event create, update and sync flow. The check is that every test passes with the same expected values, and that no leftover "s2" through "s6" literal remains where a renamed counterpart is expected.